The example host and its tests each carry their own way of reading rows of a table through a throwaway MBBankFeedApplicationListProcess graph. The host's Main repeats that select for three tables, and the test base class has its own copy. There should be one shared way to read a table's rows, used by both the host's printout and the tests, so the two cannot drift apart.

Right now Main in ExampleHost creates an MBBankFeedApplicationListProcess graph. It builds a PXSelect for MBBankFeedApplication, MBBankFeedApplicationDetail and MBBankFeedSubscription, calls RowCast on each, and passes the results to Print, which takes an IEnumerable. HostTest has a separate protected Rows<T> that does the same select with a fresh graph per call and returns a list. The tests call that Rows<T>. The logic exists twice. I will make Rows<T>, with the same constraints (class, IBqlTable, new()), a public static member of ExampleHost. Print<T> will take no argument and loop over Rows<T>(). Main then shrinks to three Print<T>() calls.

One difference: Main now gets a new graph per table instead of sharing one. That matches what the tests already do, and for a read-only dump it probably does not matter. The printed output format stays the same. HostTest then loses Rows<T> along with its PX.Data, System.Collections.Generic, System.Linq and CA-objects usings. CorrectLinksTests and CancelLegacyFeedTests need to call ExampleHost.Rows<T>(). The existing assertions on applications, details and subscription Active flags should keep passing without change.